When a timer's action stops another timer, the update loop can lose its place in the timer list. Also, after a timer fires, its old ID can end up stopping a newer timer. Stopping a timer from inside a callback should work cleanly, and a fired timer's ID should never stop a timer created later.

Today, in Update, a timer that reaches its time is taken out of Timers at index i before its ActionOn runs. The callback is free to call StopTimer. StopTimer also removes an entry from Timers and decrements timersCount. If the entry it removes sits below i, every later entry shifts down, so the loop's i no longer points where Update thinks it does. I plan to record the firing index in a field while the action runs. StopTimer will decrement that field when it removes an entry below it, and Update will reload i from the field after the callback, then reset it to -1. I prefer this to snapshotting or copying the list because it keeps the existing in-place removal and the existing ability of callbacks to set new timers.

The fire path also decrements LastCreatedID when the fired timer was the newest one. The next SetTimer then probably hands out the same ID again, so a stale StopTimer with the fired ID stops the new timer. I will drop that decrement in the fire path only. The test should pin down both cases. A short timer's action stops a slower timer set before it, and the slow action must never run. A timer fires, a new timer is set after it, and StopTimer is called with the fired timer's ID; the new timer must still fire exactly once.